In the side menu, the Donate, Store and Events rows currently open nothing useful. Their web destination is an empty string. Each should open its own page on the ministry's website, so users who tap these rows actually reach donating, the store or events.

The parameterized test SideMenu_RowsOpenTheirDestination treats each menu row as having either an in-app route or a web address. For linearLayoutMenuDonate, linearLayoutMenuStore and linearLayoutMenuEvents, the expected web value is an empty string. That probably matches the current menu wiring, where these rows launch with a blank URL and reach no page. The other web rows, textViewLearnMore and textViewAbout, already point at a real vendor address, so these three are simply unfinished.

I intend to give each row its own ministry URL for donate, store and events. I am keeping them as web links rather than in-app routes. I will update the test expectations in step with the menu code. The test should check that each row's route stays null and that its web target is exactly the expected URL, so an empty or swapped link fails. I still need to find where the menu side builds these URLs and change it to match.